The reward and cost code no longer lines up with the analytics logging helpers, which probably now take plain integers for the change type and the balance. Fashion and jewel grants still pass the `ChangeType` enum to `LogItemProduce`. Gold gains and spends still pass the hero's gold, which is not an int, as the balance to `LogMoney` and `LogConsumeMoney`. These calls need to match the logging API again so the project builds. Each record should still carry the same change type, the amount, and the balance after the change.

In this file, granting a fashion or a fashion-reward bundle logs the item with `IxviVexDataLog.ChangeType.FashionReward` as the last argument. Granting jewels logs the amount gained and the bag count after the grant, with `ChangeType.GetByOther`. When gold goes up, `LogMoney` gets `User.Me.CurHero.Gold` as the resulting balance. When gold is spent in the cost check, `LogConsumeMoney` gets the same value. The logging side probably now takes `int` for these parameters. Hero gold is handled as a float elsewhere (the purchase and refine code reads it with `(float)hero.Gold`), so these call sites no longer fit.

I will fix this at the call sites with explicit casts. The enum values become `(int)IxviVexDataLog.ChangeType.FashionReward` and `(int)IxviVexDataLog.ChangeType.GetByOther`. The balance becomes `(int)User.Me.CurHero.Gold`. The other option is to add enum and float overloads to the logger. That would give the logger two overloads for each of these calls and make it unclear which one records what. A cast keeps one signature and makes each conversion visible where it happens.

The enum cast only sends the underlying number, so the log now depends on the `ChangeType` values staying stable. I should not renumber that enum casually. The gold cast truncates any fractional part of the balance. It would also overflow if gold ever went past int range, which is not plausible in practice but still worth a look. `changeType` in the money calls is passed as it is. Its declared type probably already matches the new parameter, but I should confirm that when compiling. I also need to check that casting the hero's gold type straight to `int` compiles. If it does not, I will convert through `float` first, the way the other code does.

Other call sites of these three logging methods across the project probably need the same treatment. The compiler will list them. A test should grant a fashion and some jewels and check that the logged change type equals the enum's numeric value. It should also check that the jewel log still reports the amount gained and the post-grant bag count. For gold, it should add and spend gold with a fractional balance and check that the logged balance is the truncated post-change value, while the amount logged is unchanged.